The ping form's code is harder to read than it needs to be. It spells out full namespaces such as System.Net.NetworkInformation.Ping and System.Collections.Generic.List<string> in many places, though the file already imports the networking namespace. The statistics-update methods also call ToString on values that are already strings and keep throwaway temporaries. Please tidy these spots so the code reads consistently and is easier to maintain. Behaviour must not change: pinging, timeout counting, the running average and the error ratio must work exactly as they do now.

The file already has a using directive for System.Net.NetworkInformation, yet the Ping type is written out in full in the Dispose loop over pingTable, where a new Ping is created for stateValue, in the row-removal handler, and in StateValue's backing field and ping property. The website list is declared as System.Collections.Generic.List<string> because only System.Collections is imported. None of this changes behaviour. It just adds noise, and the short and long forms end up mixed in the same file.

I'll add a using for System.Collections.Generic and shorten every one of these references. I need to make sure this adds no ambiguity. List<T> exists only in the generic namespace, and Hashtable and DictionaryEntry stay in System.Collections, so both imports can sit side by side. For Ping, I'll confirm that none of the other imported namespaces, the DevExpress ones included, defines a type with that name. The lowercase members named ping, such as the StateValue property and the string field the row statistics class assigns "请求超时" to, differ in case from the type, so they don't clash. Timer is already used unqualified and I won't touch it.

In the statistics update, err.ToString().Split('/') only makes sense if err is not already a string. Since err is assigned from string.Format, I expect it is declared as a string, and I'll check that declaration so that calling Split on it directly compiles. A null err throws a NullReferenceException either way, so dropping ToString changes nothing there. UpdateErr gets the same fix. The avgT temporary holds time / idx only to turn it into a string, so I'll fold that into one expression. It is still integer division of two longs, so truncation stays the same, and idx comes from a parse plus one just as before.

There's nothing else to change outside this file. A test should lock in that behaviour is unchanged. Feeding a few successful replies should give the same truncated average and the same avgTag "time|count" format. A timeout should bump both parts of the err "count/all" ratio, and a success should bump only the total. Adding a host, letting it ping, then removing it should still dispose its Ping and clear it from pingTable, tmTable, website and webFlg.